Tray menu theming is brittle: each entry's colours are set one by one to match the current theme, so any entry not covered at that moment can end up mismatched. All tray menu entries should follow the menu's themed background and text colours, including after a theme switch.

Right now ApplyTrayMenuTheme turns the CardBgBrush and TextPrimaryBrush brushes into System.Drawing colours. It sets them on the ContextMenuStrip and then loops over menu.Items, setting BackColor and ForeColor on every top-level ToolStripItem. That loop pins each item to an explicit colour. An item added after the call, or one that is not in the top-level Items collection, is never reached, so it can keep whatever it had before. The loop also duplicates what WinForms already does. A ToolStripItem's BackColor and ForeColor are ambient: when not set on the item, they come from the owning strip.

So I will drop the loop and set only the strip's two colours. Every item that has not been given its own colour then follows the menu on each theme change. I don't want to make the loop recursive over DropDownItems, because that keeps the same pinning problem and just covers more items. It is still worth checking whether any other code sets an item's colour directly, since that would override the ambient value. A test should switch themes and check two things: the menu's colours match the converted brushes, and each item, including one added afterwards, reports the same BackColor and ForeColor as the menu.